The RPN expression evaluator wraps every number and boolean literal in a small holder object carrying a type tag, but nothing ever reads that tag. Evaluation only ever pulls the value back out. The extra layer adds allocations and casts and makes the code harder to follow. I'd like operands stored as their plain values. Parsing, evaluation results and the null returned for bad input must stay exactly the same.

Right now `Tokenize` turns each numeric literal into an `Operand` with `Type = OperandType.Number`, and `true`/`false` into one with `OperandType.Boolean`. When the postfix list is evaluated, any item that isn't a string is cast to `Operand`, and only its `Value` is pushed. `Type` is never consulted, so the wrapper just costs an allocation per literal and a cast on every push. I could start using the tag for type checks instead. But a boxed `double` or `bool` already carries its runtime type, so any check can use the value itself, and a parallel enum is redundant. So I'll drop the nested class and have `Tokenize` add the `double` or `bool` directly.

The evaluator tells operators from operands with `item as string`, and that still works. A boxed double or bool never converts to string, so it falls into the push branch and goes onto the stack unchanged. I also need to update the comments on `_postfix` and `Tokenize` so they describe boxed doubles and bools. `OperandType` may now be unused. I'll search the project before deciding whether to remove it. Tests should check that numeric and boolean literals still evaluate to the same results, including `!` and the comparison operators on parsed literals. They should also check that unknown characters or names still make tokenizing fail with null.